Several battle test classes each keep their own private helpers for the same two jobs: reading the label texts under a HUD widget in a printed screen, and listing one opera's units on the stage. One file reads the MoneyTime labels with a hard-coded regex that expects exactly two labels in a fixed layout. Another has a general widget-label reader and its own unit filter. The copies already behave differently and will drift further apart as more tests need them. The tests should share one definition of each, so that a change to the screen format only needs fixing in one place.

Right now this test class has two private statics. Units filters UnitAI.SceneUnits for non-null entries of a given OperaType. Hud pulls the money and time values with its own regex: it matches "MoneyTime", then two indented Label lines with quoted integers, and picks a capture group by line number. The other battle test class has a private Labels(screen, widget). That one takes the indented block under a top-level widget and returns every quoted string in it. The same class also has Ours(), which does the Butterfly unit filter again and returns an IEnumerable. So there are two ways to read the same HUD and two copies of the unit filter. The Hud regex is also tied to the exact "Label x y" layout and the negative-number form.

The shared Play helper class already holds Screens, which tests use to split the output. I'll move Labels and Units there as public statics. Play then needs a using for System.Text.RegularExpressions. I'm keeping the more general Labels and not the Hud regex. It reads any widget, InGameSelection included, and doesn't care how many labels there are or what form they take. I'm not building a richer screen parser. The tests only need label strings, and Labels already gives them.

Hud keeps its one-based line parameter, so callers that pass 1 for money and 2 for time don't change. It now indexes Play.Labels(screen, "MoneyTime")[line - 1] and parses that as an int. One edge case: the old regex only matched a quoted value of optional minus and digits. The new version takes whatever text is quoted and leaves the checking to int.Parse. It will throw if MoneyTime ever shows something non-numeric, which is fine in a test. If MoneyTime has more than two labels, the order still decides the result, so money and time should probably stay first and second. That needs a look if the HUD changes. In the other class, Money, Paid and the InGameSelection assertions switch to Play.Labels. Ours becomes a thin wrapper over Play.Units and returns an array. Any caller that relied on it being lazy needs a look, but the existing uses just count or pick single items.

Nothing in behaviour should change, so the existing tests are the check. The combat test's single Aida cavalry and lone Butterfly at 70 life, the Applause count of 2, the InGameSelection label arrays, and the money figures from Paid should all pass exactly as before.